Consumable items the player holds, such as potions, are lost across a save and reload. The game save needs to keep their counts so a loaded game has the same consumables. Saves written before this must still load without failing.

The game save class keeps lists for Books, Miscs and SpecialItems, but it has no slot for consumables. Whatever the item database holds in its consumables collection is therefore dropped when the game writes a save. Consumables are counted items with an Id and a count, the same shape as misc items, so I reuse MiscSave rather than add a new save type. The new list is created in the constructor alongside the others.

Old save files do not have this member. I mark it [OptionalField] so BinaryFormatter does not reject older saves, and I document that it loads as null there. That means the item database's load path has to check for null before it loops. Its write path should skip entries with a count of zero, as it does for the other lists. A round-trip test should give the potion a count of 3, save, reload, and assert the count is still 3.